Two things go wrong in the player today. A song stored under a folder or file name that contains an apostrophe, such as "Rock'n'Roll/Don't Stop.mp3", does not reliably play from its real location. A song that has an album tag but no artist shows an empty lower line on the player's title bar, so the album is lost. Both songs should play and display as any other song would, because apostrophes and missing artist tags are common in real music folders.

The apostrophe failure probably comes from the library building its queries by pasting the song's location into quoted text. A single quote in the path then ends the string early, so the song is stored wrongly or not found when the player asks for its location. I prefer parameterised queries over doubling the quotes by hand, because the same path goes through adding, looking up by location and deleting, and hand escaping would have to be repeated correctly at each of those points. The title bar problem probably lies in how ThreeWayTitleBar builds its second line. It likely joins artist and album, or only draws when the artist is set, so an empty Artist suppresses the album as well. The fix should draw whichever parts exist and leave out the separator when one of them is missing.

The player tests should pin down the behaviour the user sees. For the apostrophe case, I add a song through AddSong under a nested folder with apostrophes, open it from All Songs, and check that Media.URL equals the exact path and that the title bar shows "Don't Stop". For the missing artist case, I add a song with only TIT2 and TALB set and check that bar.Artist is the empty string. I then paint the bar into a bitmap and look for pixels with a red value above 90 in the middle third of its bottom quarter, where gray text would stand out against the dark background.